The Xamarin.Android binding for the UHF reader library declares listener interfaces such as GpiTriggerListener, ReadExceptionListener and ReadListener. Their Register attributes name invoker classes that the binding never provides. Because of that, Java listener instances that are handed back to C# cannot be wrapped or called, and the generated callback connectors have nothing to bind to. Those interfaces should work in both directions, from Java to C# and from C# to Java.

The Register attributes on IGpiTriggerListener, IReadExceptionListener and IReadListener all point to Com.Uhf.Api.Cls.*Invoker handler methods, so I am writing those invoker classes. Each one needs a static callback getter that wraps a native trampoline with JNINativeWrapper.CreateDelegate. That call needs a marshaling delegate type matching the JNI signature. The shared delegate file currently declares _JniMarshal_PPLL_L and _JniMarshal_PPLL_Z but has no void-returning variant for two or three reference arguments. GpiTrigger takes (Reader, GpiInfo_ST, int) and returns void, so it needs _JniMarshal_PPLLI_V. tagReadException and tagRead both take two objects and return void, so they need _JniMarshal_PPLL_V. I am also adding _JniMarshal_PPLLL_V, probably for one of the other listeners that takes three object arguments.

I am placing the new declarations in the existing sorted order so they sit next to their siblings. Reusing a mismatched existing delegate, such as one that returns IntPtr, would break the native registration, so that is not an option. A test should check that a Java-side listener can be obtained as each C# interface. It should also check that the callback reaches managed code with the arguments intact, including the int parameter and the TAGINFO array that is copied back after tagRead.